The ApplyTo enum carries redundant alias members (EntireOrganization and Org for All, SpecificUsers and Individual for Some, Department for Departments). Callers mix them, so the same rule scope is spelled three different ways across the document-rule managers, the EasyMail invoker and tests. That makes the code harder to read, search and review. The aliases should go, and every caller should use the single canonical name for each scope. Rule selection behaviour must stay exactly as it is today.

The document-rule manager builds its per-user rule list with a query that keeps organization-wide rules via ApplyTo.Org, user-specific rules via ApplyTo.Individual, and department rules via ApplyTo.Department. It then runs a second, in-memory pass that drops department rules unless the mapped RuleDepartments list holds the user's department exactly, because the database check on RuleDepartments is a substring match. The organization-only lookup further down also uses ApplyTo.Org. The EasyMail invoker does the same filtering but spells the scopes EntireOrganization and SpecificUsers. Because those aliases are declared as equal to All, Some and Departments, every spelling already compiles to the same value, so the drift is only cosmetic. Still, it is confusing.

Once the aliases are deleted from the enum, each reference has to move to All, Some or Departments. That is a mechanical rename that leaves the predicates untouched, including the department null and empty guard and the exact-match second pass. I keep the query shape, the mapping and the 12-hour cache entry as they are. Changing logic while renaming would blur the review. Since the underlying integers do not change, stored ApplyTo values stay valid.

Other enum references elsewhere in the codebase also get their canonical names in the same sweep, and the test helper that builds rules with ApplyTo.Org has to switch to ApplyTo.All. After that, the compiler will flag any remaining use of a removed alias. Existing tests on rule selection should keep passing unchanged. The worth-keeping cases are an org-wide rule being found, a user-specific rule found only for its user, and a department rule for "sales" not matching a user in "wholesales".